The comment explaining how non-flat dash caps adjust the converted dash pattern says dashes get shorter and gaps longer, and blames GDI+ caps. That is backwards and misleads anyone maintaining the WPF-to-GDI+ pen conversion. It should state the real direction and cause, with an example.

For a non-flat `pen.DashCap`, `capOffset` starts at -1, and 0 for flat caps. The comment says the first toggle flips it to +1 before anything is applied to a dash. The toggling code itself still needs a look, but if the comment's own account holds, dashes gain 1 and gaps lose 1. The current wording says the reverse: dashes shortened, gaps lengthened. It also credits GDI+ caps for extending past the dash end. The real reason is that WPF caps reach half a unit past each end of a dash, so a WPF dash entry leaves out its caps. Converting to GDI+ therefore has to add that length back to the dash and take it from the gap. WPF Dot [0,2] becoming GDI+ Dot [1,1] shows this plainly, so I'll put that example in.

Only the comment changes. `capOffset` and the odd-length doubling stay as they are, so there is no change in behaviour. Even so, a test converting a round-capped WPF Dot pen and asserting [1,1] would be worth having, so the comment and the code can't drift apart again.